The tutorial section titles players see are numbered one lower than the tutorials table says. The shop tutorial shows "EP5. 商店" where the table's id for it is 6, formation shows EP6, carriage shows EP7, and so on. The guide's battle-and-strengthen chapter should also show its own title, "EP4. 战斗与强化". The tutorial numbering should match the table's ids so that the episode labels come out right and stay consistent across client, server and tests.

Today the `Tutorial` enum starts `CreateRole` at 0, so Shop is 5, Formation 6 and Carriage 7. The section label is built from these numbers, which is why the shop tutorial reads "EP5. 商店". The tutorials table counts from 1, and the guide's chapters open `MenuMissionStart.Show(1)` through `Show(4)`. The off-by-one therefore comes from the enum's base. It does not come from how the label is formatted.

I could add one where the label is built. That would leave the enum out of step with the table ids it is meant to mirror, and any lookup keyed by the enum would still be off. I'd rather renumber the enum from `CreateRole = 1` through `MaidTrigger4 = 11` and update the doc comment to say it follows the table too. `SoulGive = 17` and the entries after it are already explicit, so they stay where they are.

Moving `BattleItem` and `MaidTrigger4` to 10 and 11 needs a check for collisions with later values. It also needs a check on anything that treats these numbers as indexes, such as the server's `tutorialIndex` or persisted state. The tests call `OpenTutorialBeforeMission(n)` and wait for `tutorialIndex == 2`, and those stay as they are. The labels they expect shift by one: EP6 for shop, EP7 for formation, EP8 for carriage, EP5 for gacha. The guide test should also check that the battle-and-strengthen chapter's `m_lbSectionName` reads "EP4. 战斗与强化".